Several UI test classes each build the main window by hand. Each one creates a MainWindow with a fresh MainViewModel, shows it and runs the dispatcher's pending jobs. SavedSettingsTests even keeps its own private helper for this. The copies can drift apart, and changing how tests start the app means editing every file. The test suite should have one shared way to open the loaded main window.

Right now SavedSettingsTests has a private static ShowMainWindow. It builds a MainWindow whose DataContext is a new MainViewModel, calls Show, and runs Dispatcher.UIThread.RunJobs so the window is loaded before the test looks at it. StartTests, UsbLinkTests, SelfTestReportTests and four FirmwareTests methods repeat the same three lines inline. The Link static class already holds the shared test plumbing, such as Connect and Until. So I'm moving the helper there as a public static ShowMainWindow, rather than making SavedSettingsTests' private copy public or adding a base class the tests would need to inherit. It returns the MainWindow so the callers keep their current shape. I write the types fully qualified inside Link, which avoids adding usings to that file.

Once this is in place, each caller swaps its local code for Link.ShowMainWindow(). Files that no longer touch TalmeLia.ViewModels drop that using. The same goes for Avalonia.Threading in StartTests, since it was only there for the dispatcher call. The other files still use Avalonia.Threading, so it stays there. The behaviour must stay the same: window shown, jobs run, same view model type. No new test is needed. The existing tests, still passing and still finding MainView and ConnectedDeviceView right after the call, are the check.